The column-source wiring code carries needless casts: it casts the view to INotifyCollectionChanged before touching CollectionChanged, and writes `null as DetailFunction` when initialising a local. This clutters the code and hides intent. I want it tidied with behaviour left exactly as it is.

When the first GridView registers for a column source, the code subscribes ColumnsSource_CollectionChanged to the view's CollectionChanged event. When the last GridView is removed, it unsubscribes. Both places cast the view to INotifyCollectionChanged first. That cast only matters if the view's declared type does not expose CollectionChanged itself. I need to confirm the parameter type. If it is something like ICollectionView, which already inherits INotifyCollectionChanged, the cast adds nothing. One edge case: if the type implemented the event explicitly, dropping the cast would not compile, so a clean build settles that. In CreateColumn, `null as DetailFunction` is just null assigned to a DetailFunction local, so a plain null means the same thing.

I change the subscribe and unsubscribe sites together so they stay symmetric. Other files probably get the same kind of cleanup. No logic changes. A test should confirm that the handler is attached once on the first registration and detached once on the last removal, so that collection changes still reach every registered grid and none fire after teardown.